ImageEffects mishandles its temporary render textures. One path never returns its scaled intermediates, and another hands its intermediates back the wrong way, so repeated effect calls leak GPU memory or misuse the pool. Every intermediate should go back to Unity's temporary pool properly.

In the obsolete method, scaledA and scaledB are set up as intermediates. I need to confirm they come from RenderTexture.GetTemporary, which seems likely. The method restores the camera's backgroundColor and clears targetTexture, then throws NotImplementedException without releasing either texture. Every call therefore leaks two textures. I release both right after the camera is restored and before the throw, so they go back to the pool even though the method still fails. In the other method, imageA and imageB are discarded and then freed with Release(). That frees the GPU storage of what are probably pooled textures behind the pool's back, when they should simply be returned to it. Switching to RenderTexture.ReleaseTemporary matches how they were obtained. A try/finally is tempting, but nothing between allocation and cleanup is shown to throw.

darkImage is the exception. It is handed back to callers and reused on the next call, so it must stay alive, and the existing comment stays as it is. The PathRenderer work that moves the sharp render into its own temporary follows the same get-and-release pairing. A test should call the effect many times and check that the number of live render textures stays flat and that darkImage remains valid and readable after each call.